When an address rewriting rule is removed, the way back from its external address to the internal address disappears, even if another rule still rewrites the same sender to that external address. Replies to that external address then fail to map to the internal mailbox, although a rule for it still exists. The reverse mapping should survive until no remaining rule with inbound reverse rewriting uses that external address. While working on this, the sender lookup for outbound mail should also finish its dictionary access while the rewriting data is read-locked.

Today the removal loop takes each entry out of its bucket, then calls reverseCacheCopy.Remove on the entry's ExternalAddress without checking anything else. If a second rule, for example a ForDomain rule for the same internal address, maps through the same external address, its reverse mapping is dropped as well. I want to keep the reverse mapping as long as some remaining entry in cacheCopy, or in _DeMailEntries, has that ExternalAddress and an InboundMailRewritingBehavior of ReverseRewriteMail or OnlyRewriteMail. The bucket removal happens before the check, so the entry being removed does not count itself. When several entries are removed in one pass, each is already gone from its bucket by the time its check runs. Scanning all buckets is linear, but removal is rare and this avoids keeping reference counts in step. The surviving entry may point to a different internal address than the one the reverse cache holds, and that case still needs a look.

The sender lookup has a separate problem. Under _Lock.Read it builds a collection of bucket dictionaries, which is either the wildcard-matched recipient buckets or just _DeMailEntries, and MaterializeIfRequired is called on the result of _Lock.Read. The TryGetValue calls on those dictionaries then run after the lock is released. Removal mutates buckets in place, so reading them outside the lock is probably unsafe. I will move the whole lookup inside the lambda and return the first non-null AddressRewritingEntry for the sender, or null. The later branch then only checks result for null. Behaviour should stay the same: the first matching bucket that contains the sender wins, as it does today with Any.

The test should add an additional ForDomain rule with the same external address as the ForEveryone rule, remove the ForEveryone rule by Id, and assert that TryMapExternalAddressToInternalAddress still returns true for that external address.